In OnLocalDiscoveryFinished, the native-callback parameter is called `response`, but it actually points to an array of discovered ComputerInfo structs. The misleading name makes the callback harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The callback takes an IntPtr named `response` and a count `size`. It casts the pointer to Discovery.ComputerInfo* and passes both to FromNative to build the ComputerInfo array. It does this before checking errorCode, so partial results still reach the caller. "Response" suggests some opaque reply object. The pointer is really the start of the device array that `size` counts, and the summary comment already calls it "the devices". I will rename the parameter to `devices` so the signature and the cast say the same thing as the comment.

This is a local rename. The delegate is probably invoked by position through interop marshalling, so a parameter name should not affect the native binding, though I still need to check whether a matching delegate declaration elsewhere uses the same name and should be renamed too. Nothing about ordering, the conversion or the error handling changes, so no new test is needed. Existing discovery tests covering both success and nonzero errorCode should simply keep passing.